This is a tidy-up with no change in behaviour. The main window code carries two alias usings that add nothing. `KeyboardHookerConfig` aliases a type in its own namespace, and `WindowsKeys` is never used. The loop variables in the config loader have vague names, `config1` and `dh`. The taskbar icon compares against a fully qualified `System.Windows.Visibility` even though `System.Windows` is already imported. The battery settings view has similar noise: a plural `items` for a single entry and a fully qualified `System.StringSplitOptions`. All of this should read cleanly and stay behaviour-identical.

In `LoadConfig`, the outer loop destructures each enabled hook into `name` and `config1`. The inner loop then walks `config1.Config` into `config`, and each entry builds a `KeyboardListenedKey` stored as `dh`, which is passed to `SampleKeyboardEventHandler`. The names hide the roles. `config1` is the group's hooks config and `dh` is the listened key. I'll rename them `hooksConfig` and `listenedKey`. I'm keeping `config` for the per-entry item because that name already fits. These are local variables, so only the references inside this method change. That includes the `new SampleKeyboardEventHandler(listenedKey, ...)` call. The lambda captures `name` and `options`, not the renamed variables, so closure behaviour stays the same.

The `KeyboardHookerConfig` alias points at `MultiKeysFunction.KeyboardHookerConfig`, and the file already sits in that namespace, so the alias is pointless. `WindowsKeys` appears unused. I still need to grep the file for either alias before deleting, because a leftover reference would break the build. `WindowsApplication` stays, because it disambiguates the WinForms `Application` used for `ExecutablePath`. In the tray click handler, `Visibility.Visible` is already written unqualified, so the `Hidden` check can match it. I should confirm nothing else in scope named `Visibility` makes the short form ambiguous.

In the battery view, the loop variable in `IsShortcutKeyExists` becomes `item`. For the `Split` call to compile with plain `StringSplitOptions`, a `using System` or implicit usings has to be in effect, and I still need to check that.

There is no logic to test. A clean build, plus a quick manual run where a configured shortcut still fires its handler, is enough.